In the STAT_VV window the Word report item stays unavailable even when the form has a .DOC template in the config folder. The report menu also decides whether it is enabled from only the HTM and Excel items. A form whose only template is .DOC should be able to produce its Отчет through Word. A test should cover this.

Today STAT_VV sets menu_EXCEL.Enabled from its template check. Menu_WORD is never set from a template check, so its state has nothing to do with whether a .DOC template exists. After that, Menu_Otchet is disabled whenever menu_HTM and menu_EXCEL are both off. For a form that has only a .DOC template, this disables the whole report menu. I will enable Menu_WORD from File.Exists on s_Dir_CNF\s_FFF_ plus the four characters of s_BasePer.Substring(2, 4) plus ".DOC", next to the Excel check, and add Menu_WORD.Enabled = False as a third term in the Menu_Otchet condition. With an empty s_BasePer, all three items keep their previous state, as the comment says. Substring(2, 4) needs at least six characters, and the existing note already requires that.

The test opens the entry fixture and asserts that Menu_Otchet is enabled. It then selects row 1, cell 2 (unit 2) and clicks Menu_WORD. It checks that EXPORT\2_001_2412.DOC contains "Подразделение: Северный район". That pins down both the enabling and the Word output path.